The multi-channel function in the Expressions code accepts a later channel with fewer elements than the first channel. The code then reaches past the end of that channel. It should fail early with the usual element-count error instead of crashing or giving bad output.

Inside the per-channel loop, the function already checks that each channel's dependent and independent data have the same element count. If they don't, it throws InvalidExpressionException with iMreqsEquivalentNumOfElements. Nothing compares a channel's length against channel 0. The processing after the checks (the double/float branch and the rest) probably indexes every channel by the first channel's element indexes. So when dependent[i] is shorter than dependent[0], it goes out of range or reads something undefined. A longer channel seems harmless, because its indexes still cover the first channel's range.

I could demand that all channels have exactly equal lengths. That would reject inputs that work today, so I'll reject only the case where dependent[i].NumElements is less than dependent[0].NumElements. I'll reuse the same error enum, since callers probably already handle it, and give it a clearer message. The check goes right after the dependent/independent match check and before the type branch, so numeric and non-numeric data both get it. Tests should confirm that a shorter second channel throws that error, and that equal or longer channels still work as before.